The building element and reinforcement main type enumerations have been reorganized. The building element kinds now carry a "Type" suffix, and the reinforcement kinds now follow the same grouping as the entity data types (bar, tendon, circumferential, mesh, radial). The keyboard gesture table still refers to the old members, so the project no longer builds and the shortcuts point at kinds that no longer exist. Every existing Ctrl+B, Ctrl+Shift+B, Ctrl+R and Ctrl+Shift+R chord should keep working and open the matching reorganized kind. Users should not have to learn new key combinations.

Today this class fills `gestureDictionary` with chord strings mapped to a command and a payload. Under Ctrl+B, `ElementTypeCreateCommand.Instance` is paired with a `BEMainType`, and Ctrl+Shift+B pairs `BETypeMainTypeTempShowCommand.Instance` with the same values. For reinforcement, Ctrl+R and Ctrl+Shift+R pair `ElementTypeCreateCommand` and `RETypeMainTypeTempShowCommand` with `REMainType.UndefFiber`, `EmbeddedBarTendon`, `EmbeddedCable`, `StructuralBarTendon` and `StructuralCable`. In the Ctrl+B group, `BEMainType.Beam` and `BEMainType.Plate` are the entries tied to the enum change.

The enums are being reshaped across the codebase. In the view models and the subtype selection, `Beam`, `Chimney`, `Column`, `Covering`, `CurtainWall`, `Footing` and `Member` are being renamed to `BeamType`, `ChimneyType` and so on. The entity-type-to-main-type conversion now returns `REMainType.BarType`, `CircumferentialBar`, `CircumferentialMembrane`, `MeshType`, `RadialMembrane` and `TendonType` in place of `Rebar`, `Curve`, `Bond`, `Partition`, `Surface` and `Tendon`. Once those members are gone, every reference here to a removed member fails to compile. So this file has to follow the rename; there is no local bug to fix beyond that.

I keep every chord string exactly as it is and only swap the payloads. Key combinations are what users remember, and changing them would be a separate, user-facing decision. For the building elements the mapping is direct: `Beam` becomes `BeamType` and `Plate` becomes `PlateType`. `Membrane`, `Shell`, `UndefBeam` and `UndefSolid` stay as they are. For reinforcement I follow the letters:
- B becomes `BarType`.
- T becomes `TendonType`.
- C becomes `CircumferentialBar`.
- M becomes `MeshType`.
- R becomes `RadialMembrane`.

Each create chord and its Shift counterpart must end up with the same value so that creating and showing stay symmetric. I considered keeping the old member names as obsolete aliases in the enums to avoid touching this file. I reject that because it would leave two vocabularies for the same kinds, and the integer values would no longer mean what the old names suggest.

On edge cases: `gestureDictionary.Add` throws on a duplicate key, but no key string changes here, so no new collision appears. `CircumferentialMembrane` gets no shortcut of its own. That is acceptable for now, but it is worth deciding later whether it deserves a letter. The comments above the reinforcement entries ("Embedded Cable Element Type Create", "Structural Bar or Tendon…") describe the old kinds and no longer match the values beside them. They still need a look so the next reader is not misled. The Ctrl+Shift+R, A entry uses `ElementMainType.REType` and does not depend on `REMainType`, so it stays.

Beyond this file, every other use of the old members has to move together with it. That includes the view model that chooses `BETypesView` per entity type, the subtype selection switch, the conversion functions, and the tests that construct `BETypeViewModel(BEMainType.Beam)` and `BEMainType.Plate`. Any XAML or resource lookups keyed by enum member name probably also need checking, since a rename there fails only at runtime rather than at compile time.

A test should pin down the gesture table itself. For each of the Ctrl+B, Ctrl+Shift+B, Ctrl+R and Ctrl+Shift+R chords, it should assert the expected command instance and the expected enum value. It should also assert that each create chord and its Shift show chord carry the same main type, so a future enum reshuffle cannot silently desynchronize them. The existing preprocessor tests that build beam and plate types should keep passing under the new names.